In every view model, the "Mois" grouping filter splits Selectedclient.id into a year and a month. The string holding that id has a different throwaway name in each place (ii, xc, myx, chaine, dte and others). Give it one clear, consistent name everywhere so the shared logic reads the same and is easy to find.

In this view model's "Mois" case, Selectedclient.id is turned into a string called ii. Its first four characters become annee and the next two become mois. Those values then feed a predicate on chiffragedate, which is joined into filterex with And. The logic is correct as far as it goes, but ii says nothing about what it holds. The sibling view models do the same split under other opaque names (t, q, xc, temp, filtmax, myx), so searching for this pattern across the project is harder than it should be.

I'm renaming the local to idmois in every copy and leaving behaviour alone. I'm deliberately not pulling the split into a shared helper: this is a cosmetic pass, and changing call structure in many files would widen the risk. The comment saying the split assumes a four-digit year stays true. Nothing outside the local scope changes, so a compile is the main check. Any existing filter test should still give the same year and month, for example 2024 and 3 from 202403.